The DrawThemeBackground overload that takes System.Drawing.Rectangle values draws in the wrong place or at the wrong size. It passes the rectangles straight to uxtheme, which expects edge coordinates, not position and size. Callers using Rectangle should get the same painting as the RECT overload.

At present the Rectangle overload is a direct DllImport into uxtheme.dll, declared with ref Rectangle arguments. The native function expects a RECT holding left, top, right and bottom edges. System.Drawing.Rectangle stores x, y, width and height, so the third and fourth fields reach the API as widths and heights and are read as right and bottom edges. The doc comment already says the two layouts differ, yet the signature marshals one as the other. Any rectangle not anchored at the origin comes out with the wrong extent, and so does the clip rectangle.

I can't fix this with marshalling attributes because the field meaning differs, not the layout. So I'm turning the overload into a managed wrapper. It builds a RECT from Left, Top, Right and Bottom for both arguments and calls the existing RECT-based DrawThemeBackground. That probably means relying on a RECT constructor taking the four edges; I still need to check it exists with that argument order. The wrapper's refs are copies, so changes the native side makes to the local RECTs are not written back to the caller's Rectangle. I'll update the doc comment to match. A test should check that a rectangle with a non-zero offset, for example x 10 and width 20, reaches the RECT call with right equal to 30.